In the solar system target list, the selected-target action buttons (watch, move close, move away, orbit, jump) send each target's object id. For stations, star gates and planets, the solar system's handlers expect the galaxy id, so acting on those targets fails. The right id is needed for each target type.

Right now GetObjectID on the target item always returns SpaceObj.ObjId. The target list's action buttons pass that value, together with SpaceObjType, to handlers such as EventOnWatchTarget and EventOnJumpTarget. For ships and other dynamic objects the object id is correct. For a space station, star gate or planet, the handlers look the object up by its galaxy configuration id, which is ConfInfo.Id on the client object. So they get a value they can't resolve.

I'll switch on SpaceObjType. For those three types I cast SpaceObj to ClientSpaceStation, ClientStarGate or ClientPlanet and return ConfInfo.Id as uint. Every other type falls back to ObjId. Fixing it in one place keeps each button callback from repeating the logic. The casts trust that SpaceObjType agrees with the concrete class, so a mismatch would throw; that assumption still needs a look where items are built. A test should check that a station, a gate and a planet each yield the conf id, and that a ship yields the ObjId.